Disposing the generic filter event link (the one whose Delegate takes a single int) frees the native dispatcher but leaves the stale pointer behind. A second Dispose, or any later check, still sees a dispatcher that no longer exists. After Dispose, the link should report that it holds no dispatcher, the way ClearReff already does, and calling Dispose again should be harmless.

Today both ClearReff and Dispose end by passing _m_Dispatcher to Module1.ReleaseFilterEventCallback, guarded by a null check. Only ClearReff then nulls the pointer. After Dispose the field still holds an address that has already been released. A repeated Dispose would pass the null check and release it a second time, and anything that reads the field as "attached" gets a wrong answer. The fix is to null _m_Dispatcher right after the release in the dispose path. I am not routing Dispose through ClearReff, because ClearReff also unsets the event on the native object, and that may not be valid during teardown. I also update the header comment, which currently says only ClearReff nulls the pointer.

The same pattern probably exists in the sibling callback links: logger progress, start notify, text caption, mouse and mouse-move handlers, and common display events. Those need the same one-line fix. The VLCommonDisplay event link's header comment also needs its wording corrected. A test should attach, Dispose, assert that Attached is false, and then Dispose again without failing.